In the event info dialog, the code that shows the item-quality badge treats `qualityIcon` as a component and reaches through `.gameObject` each time. It should use the badge object directly, so that the dialog's badge handling matches how other UI objects are held and stays readable.

Today the quality badge is looked up as a component, and every branch of the `ev.targetQuality` switch dereferences `qualityIcon.gameObject`. Normal hides it with `SetActive(false)`. Magic, Rare and Epic pass it to `MyUtils.setColor` with `bgColor`. The sibling `txtChildObj` is already a plain GameObject passed straight to `MyUtils.setColor` and `MyUtils.changeText`. I want `qualityIcon` to be a GameObject too, so every branch uses it directly: `SetActive` on Normal and `setColor` on the others.

That requires changing where `qualityIcon` is declared and assigned earlier in the method. The earlier activation that the Normal comment refers to probably also goes through `.gameObject` and needs the same treatment. Any other use of it as a component needs a look. The lookup that finds the badge must return the GameObject, or the direct `SetActive` call will not compile. Behaviour should stay the same. A test should check that Normal hides the badge and that Magic, Rare and Epic show "M", "R" and "E" with the right colours.